In loginUI, the field holding the found camera object is named `gg`, which tells a reader nothing. The logic that finds the camera by name and mutes its audio is hard to follow because of it. Give the field a clear, descriptive name without changing behaviour.

Right now loginUI keeps a private GameObject field called `gg`. A method looks up `GameObject.Find("Camera")` and stores the result in it, but only while the field is still null, so the search repeats until the camera is found and is then reused. Once the camera exists, the method caches its AudioSource in `audio`. It then acts on that source if it is non-null, enabled, and `GameFacadeManager.Instance.IsCloseAudio` is set; the comment says this is where the audio gets muted. The logic is fine, but the name `gg` hides that the field is the camera's GameObject. I'm renaming it to `cameraGO`.

This is a rename and nothing else. I'm leaving the lazy lookup, the null checks and the audio caching alone. The field is private, so only the references inside this class need updating, and the compiler will flag any I miss. There is no behaviour to test beyond a check that the login screen still mutes the camera audio when IsCloseAudio is set.